File downloads in this class still go through the old download helper, whose argument order (save path before URL, cancellation token in the middle) differs from the download routine that the rest of the HTTP layer now uses. Both downloads here should use that shared routine so they behave the same as the others.

Two places in this file download a file. One joins `_URI` with the file name. The other builds `ShangChQK_DaoCh_URI` + "/" + fileName. Both call `GetFileAsync(request, savePath, url, cancellationToken, null, true)`. If the result has `Status == 0`, they return it unchanged so the caller sees the error. Otherwise the caller gets the save path. The shared HTTP code is being reorganised, and other callers, such as the app-zip download, are moving to a single download method that takes request, URL, save path, a flag, an optional argument and then the token. I could keep `GetFileAsync` as a thin wrapper, but that leaves two spellings of the same operation. Moving the calls is cleaner.

The main risk is that the URL and the save path are both strings. Swapping them still compiles and only fails when the code runs. I pass the same `true` and `null` values these calls already pass. Whether they mean the same thing in the new routine still needs a check. A test should confirm three things: the file lands at `savePath` from the right URL, a failed download still returns its `Status == 0` response, and cancellation still works.